The change action that reuse items report is named "Add", but it actually covers both newly added and updated items. That misleads anyone reading or handling these notifications. Rename it so it clearly means add-or-update, and keep listener behaviour unchanged.

Right now NotifyListeners decides what to tell each listener from e.ItemFolderPath. When the path is non-empty the change is local: ChangeAction.Add goes to OnNotifyLocalItemChanged, and every other action goes to OnNotifyLocalItemDeleted. For server items, Add sends the guids joined with "|" to OnNotifyServerItemsChanged. The listener method is called "Changed", yet the enum value is called Add. That mismatch suggests updates travel under the same value, so the name hides half of what it means. I could add a separate Update value, but every producer and consumer would then have to handle it, and anything not yet updated would fall into the "else → deleted" branch and wrongly report updates as deletions. Renaming Add to AddOrUpdate keeps the two-way split exactly as it is.

The enum is defined in another file, and it probably has other users: the code that raises ReuseItemChangedEventArgs and possibly other switches on the action. All of those need the rename as well. The comment here should say AddOrUpdate. A test should check that an AddOrUpdate with a folder path reaches OnNotifyLocalItemChanged and any other action reaches OnNotifyLocalItemDeleted. It should also check that a server AddOrUpdate passes the guids joined with "|".